The header's step-backwards button can scroll the timeline past its start: repeated presses keep pushing the view right of the left edge. The skip-forward button throws when there are no incidents. Both buttons should stay within the timeline's bounds, and neither should crash on empty data.

The step-backwards action adds a third of `AbsoluteFrame.Width` to `_dataContext.Scroll.HorizontalOffset` with no bound. The offset seems to run negative as the view moves forward, so zero is the start. Adding without a limit lets the offset climb above zero and leaves blank space left of the timeline. The skip-forward action calls `Max` on `_dataContext.Incidents`, and `Max` throws on an empty sequence. The existing comment already admits this. I'll clamp the result with `Math.Min(0, …)` so a press near the start lands exactly at zero and never overshoots. For skip-forward, I'll return early when `Incidents` is empty, making the button a no-op. I prefer that to `DefaultIfEmpty` because defaulting would quietly centre on position zero instead.

Tests should check three things. Several step-backwards presses from a small negative offset leave the offset at exactly 0. One press from deep in the timeline moves it by exactly width/3. Skip-forward with no incidents leaves the offset unchanged and doesn't throw. The other buttons' bounds probably deserve a look too.